In the level manager scripts, the fields holding each sugar's cup script are named gm, gm1, gm2 and gm3. That reads like "game manager" and hides what they are: the per-colour cup components whose TextCounter decides whether a level fails or completes. Rename these fields throughout every manager class so the win/lose checks say what they inspect. Behaviour, field types and lookup order should stay exactly as they are.

In manager4, Start pulls a yellowcupScript, pinkcupScript and bluecupScript out of the children of yellowSugar, pinkSugar and blueSugar and stores them in gm, gm1 and gm2. Update then reads their TextCounter values. When Sugar_SpawnPint.mynumber is 0 and any counter is above 0, it takes the failure path. When mynumber is above 0, all three counters are 0 and flag is unset, it takes the completion path. Nothing is broken. The only problem is the name: "gm" suggests a game manager, not a cup, so anyone reading the conditions has to look back at the declarations. I'm renaming to cup, cup1, cup2, which keeps the numeric suffixes already used here. Richer names like yellowCup would read better, but manager5 uses the same slot for a whitecupScript and manager2 for two whitecupScripts, so colour-based names wouldn't be consistent across classes.

The same rename applies to the other manager classes (1, 2, 3, 5, 6, 7, 8 and likely any others). Numbering stays tied to position, not colour: manager7 keeps cup and cup2 with no cup1. These fields are private or default-private and never serialized, so Unity's inspector data shouldn't be affected. Since nothing else can reference them, a clean compile is the check. A play-through of one fail case and one completion case per level should show no change in behaviour.